The static flag on the bike controller that records whether the tank still holds fuel is called FuelEndBool. The name suggests "fuel has ended", but the flag is true while fuel remains. That reads backwards, especially in the UI's fail check. Give it a name that matches its meaning.

FuelEndBool is set true in Start. It flips to false in Update once fuel drops to zero or below, at the same moment stopped is set and UIManager.UM.levelFail() is called. The doc comment already says it is true while the tank holds fuel and false once it runs dry. The name says the opposite, so UIManager's `if (!playerBIKEControl.FuelEndBool)` reads as "fuel has not ended", even though it chooses the "FUEL END" fail text. Renaming it to hasFuel makes the name match the values.

I could invert the semantics so the old name fits, but that would mean flipping every assignment and every read. A pure rename keeps the behaviour the same. The UIManager reference has to move to the new name as well. Other scripts may also read the static, so I still need a project-wide search.

Because the flag is set just before levelFail() runs, that call must still see it as false and show "FUEL END". Restarting a level must reset it to true in Start.